The listener status in the registry is not refreshed reliably. The periodic rewrite should happen whenever the stored LastUpdate is at least a minute old. Today it is keyed to the minutes part of the age, so after an hour or more it can stay stale for up to a minute. This is true even though the status itself is unchanged. Anything that reads LastUpdate to judge whether a listener is alive then sees stale data.

UpdateListenerStatus reads the Status and LastUpdate values under the listener's Configuration\Listeners key. It rewrites both when the stored status differs from l.State, or when DateTime.Now.Subtract(updateTimeInReg).Minutes is at least 1. Minutes is only the minutes component of the TimeSpan, from -59 to 59. An age of exactly one hour, or one day, gives Minutes of 0, so the refresh is skipped. The empty-LastUpdate case, where the age runs from DateTime.MinValue, only passes when the minutes part of that large span happens to be non-zero. The doc comment even states the "minutes part" behaviour, which is not the intent.

The fix is to use TotalMinutes, which measures the whole elapsed time. The comparison against 1 stays as it is. An empty LastUpdate then always triggers a rewrite, as the comment says. I also reword the summary. A future LastUpdate gives a negative age, and it still only refreshes on a status change, as today. A test should cover ages of 30 seconds (no write), 61 minutes, exactly 60 minutes, and one day (write), plus an empty LastUpdate (write).